When the application runs under Mono, any setting that was read during the session but never assigned is written back as an empty value when the app exits. Users lose their stored preferences after one run. Settings should survive an exit unchanged on Mono as well as on .NET.

In the application events class, settings are saved on exit by the usual VB application framework path. Under Mono, only values that were explicitly assigned seem to be serialized with their content. Values that were only read are saved as empty. So any preference the user did not touch in this session gets wiped. I can't easily change Mono's settings provider. The least invasive fix is to mark every value as assigned just before the save. A Shutdown handler can loop over My.Settings.PropertyValues and assign each SettingsPropertyValue's PropertyValue to itself. That should force the provider to treat it as set.

I'm relying on Shutdown firing before the framework's save-on-exit. That ordering probably holds, but it needs a check. Reassigning on .NET should be harmless, though it may mark values dirty. A test should cover a setting that is only read during a run, then check that it still holds its value on the next start under Mono.